Two boolean locals in the console tool's query handling are named just `a` and `b`. That makes it hard to tell what they mean: one says whether the query text names the AuditRecords table, and the other says whether the RequestTime column is missing. Rename them so the intent is readable, without changing any behaviour.

In the query-parsing code, `a` holds whether the uppercased string contains "[AUDITRECORDS]" at an index above 0. It decides whether `iPos` points just past that token (plus 14) or past "[EVENTS]" (plus 8). Further down, `b` is set to true when running "Select count(RequestTime) from AuditRecords;" throws. Together with `selectQuery` containing "eventTime", it triggers an ALTER that adds the RequestTime column for pre-beta cases. Neither single-letter name says any of this, so a reader has to trace the assignments to learn what each flag means.

I'll give each flag a name that states its condition, `namesAuditRecords` and `requestTimeMissing`. I'll keep every comparison, the `> 0` check, the offsets and the try/catch exactly as they are. The `> 0` test would miss a match at index 0, but this rename shouldn't change behaviour, so I leave it and raise it on its own later. Both variables are local, so nothing outside their methods needs updating. Existing behaviour should be unchanged, and a build plus the current tests should be enough to confirm it.